Settings backup and restore (Program > Administration, used by the administrator) loses data. The configuration and the recent-task list both end up in the same backup file, so restoring one of them brings back the other's contents. Each settings file must be backed up to its own file and restored from it, so that a restore brings everything back as it was.

Today `SettingsBackup` builds each backup name with `Path.ChangeExtension(TheFile, ".BAK")`. RECON.CFG and RECON.TSK sit together in `PathTo.Conf` and share the base name RECON, so both map to RECON.BAK, and the second copy overwrites the first. `FileBackUp(TheFile, ".BAK")` probably replaces the extension too, so the backup side collides the same way. RUSERS.XML is in another folder and did not clash, but I treat all three files the same way.

The fix keeps each full name and appends `.BAK`, giving RECON.CFG.BAK and so on. Restore reads from `TheFile & ".BAK"`. For backup, I pass `FileBackUp` the original extension followed by ".BAK", on the assumption that it swaps extensions and so produces the same name. That assumption needs a check. One consequence is that backups made under the old names are no longer found on restore. The test should make the backup with CFG.IterMax at 17 and RECON.TSK listing T1. It should then change both, restore, and check that both the IterMax value and the task list come back. The confirmation prompts are answered with OK.